The config reader has typed overloads for settings like Integer and Short. It has none for a setting stored as the number of an enumeration, or of another whole-number type. Callers must read a Long and convert it themselves. We want such settings read straight into the enum or integer variable.

In GConfig, ReadLong(Section, Key, Default, v) is the base reader. The ReadInteger overloads (to Integer, to Short) wrap it: each reads into a local Long, keeps its Boolean result, then narrows with CInt and similar conversions. No overload exists for enums. Code that keeps an enum value in an ini file has to read a Long and cast it by hand at every call site. New code that reads settings would probably want this.

I don't want to add one overload per enum. Instead I'll add a single generic ReadLong(Of T As Structure) that reads the Long the same way and returns the same Boolean. If T is an enum, it builds the value with [Enum].ToObject, because Convert.ChangeType cannot target an enum. Otherwise it uses Convert.ChangeType. Some edge cases:
- An out-of-range number for a smaller integer type throws an OverflowException.
- An undefined enum number passes through unchecked.
- A non-numeric T such as DateTime makes Convert.ChangeType fail.

Tests should pin down:
- an enum key that is present;
- an enum key that is missing, so the default applies;
- a Short target.